The SFTP store tests leave their temporary directories on disk after they finish. Each test run piles up leftover folders: the per-test folders and the server fixture's own directory. Clean them up when each test finishes and when the fixture is torn down, so repeated runs don't clutter the disk.

Today the fixture's disposal kills sshd and waits for it to exit, but it leaves `ownDir` where it is. SftpStoreTests gets a fresh folder from `server.NewFolder()` in its constructor and never removes it. xUnit builds a new test class instance per test, so every test leaves its own folder behind. I'll make SftpStoreTests implement IDisposable and delete `folder` recursively in Dispose, which xUnit calls after each test. In the fixture, I'll delete `ownDir` recursively after `sshd.WaitForExit()`, so the server no longer holds files open under it.

The per-test folders probably live under `ownDir`, so fixture cleanup alone would catch them eventually. Deleting each one in the test's Dispose keeps tests isolated and frees space sooner. The risk is ordering: if a test's folder is already gone when the fixture deletes `ownDir`, that is fine, since a recursive delete of the parent doesn't care. To check it, I'd confirm nothing is left on disk after a run.